The tab-pages editor and the design-time overlay of an empty tab leak. The pages editor dialog is shown modally and never disposed, on Cancel or on OK. When the tab moves to another container, the overlay keeps listening to the Move events of its old ancestors. When the overlay is removed, it still listens to its ancestors' Move events. Over a design session these subscriptions pile up and keep the tab reachable from its former parents. I want the editor disposed on every path, without losing the pages OK hands back, and I want the overlay to follow only its current ancestors and none once it is gone.

Right now the selection dialog builds a `dlgTabPages` with `new`, calls `ShowDialog`, and returns. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so every open of the editor leaves a form and its handles behind. The overlay code has a similar problem. `createDesigner` subscribes `ctrl_Move` on every ancestor when it makes a new overlay. `OnChangeContainer` subscribes the new chain again but never releases the old chain. `removeDesigner` closes the overlay and drops the reference, but none of the Move subscriptions.

For the overlay, the tab has to remember which ancestors it subscribed. By the time `OnChangeContainer` runs, `Parent` already points into the new hierarchy, so walking the chain cannot reach the old ancestors to unsubscribe them. So I keep the subscribed controls in a list. `createDesigner` and `OnChangeContainer` add to it. `OnChangeContainer` first unsubscribes everything in the list and clears it, and `removeDesigner` does the same. `-=` with a fresh `EventHandler` matches because delegate equality compares target and method. One edge case is an ancestor that is in both the old and new chains, such as the form. It has to end up with exactly one handler, not zero and not two. Unsubscribing everything first and then resubscribing the current chain gives that.

For the dialog, wrapping it in `using` is the obvious move, but on OK the pages in `objRet` are probably still children of the dialog. Disposing the dialog would then dispose the very pages being handed to the tab. So before leaving the block I set each returned page's `Parent` to null, and the dialog's disposal can no longer reach them. On Cancel nothing is handed on, and disposal simply follows.

The tests need to pin all of this down. `CancelLeavesTheTabAsItWas` already drives the dialog from a timer. I generalise the clicked buttons into a small array so the same timer can run a second pass. The first pass clicks delete and then cancel, and should leave the tab untouched and the captured dialog disposed. The second pass clicks new and then OK, and should return true. After the value goes through `OnPropertyChange`, the tab should have two pages, the new page must not be disposed, and the dialog must be disposed again. The test name grows to say all three things.

For the overlay, there is no public way to count Move subscribers. I read the `Events` list from `Component` and the static `MoveEvent` key from `Control` by reflection. Then I count invocations whose method is named `ctrl_Move`, so unrelated Move handlers do not disturb the count. The empty-tab test places the tab in one panel on the form and moves it into a sibling panel, then calls `OnChangeContainer`. It expects counts of 0 on the old panel, 1 on the new one and 1 on the form, which covers the shared-ancestor case. After `OnClosing` the form must have none. After the later empty and then non-empty `setProperty` calls, which end with no overlay, the new panel and the form must both be at zero.

A related leak sits in the background-image property of a tab page: a replaced or cleared image is never disposed. I handle it alongside by disposing the previous image whenever it differs from the new one. That leaves it in place when a bad file keeps the old image. Its own test asserts that the replaced bitmaps no longer report a width.